When saving or loading a monster fails partway, for example because serialization throws or the file is corrupt or the wrong type, the file stays open. Afterwards the same file cannot be saved over or reopened until the program exits. The file should always be released, whether the operation succeeds or fails.

The save method opens the file with File.Open in FileMode.Create, calls bin.Serialize, and then calls stream.Close. loadMonster works the same way: it sets a MonsterBinder on the BinaryFormatter, casts the result of Deserialize to Monster, and then closes the stream. If Serialize or Deserialize throws, or the cast fails, the exception skips Close. The handle stays open until the finalizer happens to run, which probably leaves the file locked for later saves or loads.

I'll wrap each serialize and deserialize call in try/finally and call stream.Close in the finally block. A using block would do the same job, but try/finally is the smallest edit and leaves the existing explicit Close and the Stream variables as they are. Exceptions still reach the caller exactly as before, so whatever handles them upstream needs no change. A test should make loading fail, for example by feeding loadMonster a garbage file, and then check that the file can be opened or deleted right after.